The setters for IF attenuation and IF gain ranging are harder to read than they need to be. Each keeps the value returned by its validator in a local called `num`, which says nothing about what it holds, and each passes `value` through a `(ushort)` cast that adds nothing. Since the value that validation hands back is the one actually stored, its name should say so. The comments should match. This is a readability cleanup only: what gets stored, when events fire, and how failures behave must not change.

Both setters start by copying `value` into `num`. They pass `(ushort) value` to the validator's `Validate`, which writes a possibly adjusted value back into `num` through its out parameter, and then they store `num`. In the attenuation setter this only happens when the new value differs from `ifAttenValue`, and it is followed by `FireAttenuatorChangeEvent`. In the gain ranging setter a `validated` flag starts out true when there is no `IFGainRangingValidator`. A `finally` block then stores `num` and calls `FireGainRangingChangeEvent` only when that flag is set. The comments in both setters refer to `num` by name.

I'm renaming `num` to something that says it holds the validated result, and updating the comments that mention it. I'm also dropping the `(ushort)` cast. Initialising the local with `value` already compiles without a cast, so the conversion is implicit, and the call resolves to the same `Validate` overload either way. The out argument's type is unchanged, so the out binding still matches. I'm deliberately not touching the control flow. In particular, the try/finally and the `validated` flag in the gain setter stay exactly as they are, because moving the store or the event would change when notifications fire.

Nothing outside this file needs to change, since both locals are private to their setters. Tests should confirm that behaviour is unchanged. Setting the current attenuation value again should raise no event. A value the validator adjusts should be stored in its adjusted form. A rejected value should not be stored. A model without a gain validator should still keep the value it was given.